When the player is handed to the Android ads service before the ads loader exists, the loader that gets built later never learns about that player, so ads can't attach to playback. A player supplied early should reach the loader once it is built.

Today `SetPlayer` validates the argument, calls `adsLoader?.SetPlayer(exoPlayer)` and stores it in `simpleExoPlayer`. If the loader is still null, the null-conditional call does nothing, and the comment even says the loader never receives the player. The loader is built later from `adsLoaderBuilder` (with `SetAdEventListener(this)`), but that path never looks at the stored field. So the result depends on call order: setting the player first leaves the loader without one.

The fix goes where the loader is created. Right after `adsLoaderBuilder.Build()`, if `simpleExoPlayer` is non-null I hand it to `adsLoader.SetPlayer`. I could make `SetPlayer` build the loader itself, but that would pull creation out of the flow that already configures the builder. Wiring it at build time handles both call orders. The null check keeps the case where no player has been set yet unchanged. The comment in `SetPlayer` needs updating. A test should set the player before the loader is built and check that the new loader receives it. It should also confirm the player-after-build order still works.